The chart XML reader no longer lines up with the chart model it fills. When a chart part is loaded, the "dispBlanksAs" value, the print-settings "orientation", the "userShapes" drawing anchors and the "spPr" shape properties must each land in the member and type the model now uses. The goal is for the reader to build against the current model again and for charts to load these settings correctly.

Right now the reader assigns the result of ParseDisplayBlanksAs straight to DisplayBlanksAs. It parses the orientation attribute as PageOrientation2 and stores it in l. It writes the anchors into a UserShapes property and the shape properties into ShapeProperties. Those targets no longer match the model. ParseDisplayBlanksAs probably returns a nullable now, so I unwrap it with .Value. Orientation parses into the chart-specific page orientation enum. The anchors go into field c and the shape properties into field b. Converting at each call site is less work than changing the parser or the model back, and it leaves the model's shape alone. I still need to check whether ParseDisplayBlanksAs can return null for a value it doesn't recognise, because .Value would throw there.

Enum.Parse is case-sensitive by default, so the new enum's member names have to match the casing of the XML attribute values. A related reader also sends "showHorzBorder" into h instead of b, so that assignment needs the same kind of realignment. A test should load a chart whose XML sets dispBlanksAs, a page-setup orientation, userShapes and an spPr element, then confirm that each value reaches the expected member. It should also confirm the attribute-value casing that Enum.Parse accepts.